TableStorage is still declared in, and imports from, the old Ixritro.Metadata namespace, while the rest of the metadata model now lives in Ragtime.Metadata. It needs to join the Ragtime.Metadata namespace so the model is consistent and the project builds.

Today the file imports Ixritro.Metadata and Ixritro.Metadata.Design and declares TableStorage inside namespace Ixritro.Metadata. Sibling types such as Index, RmField and TransitionUi already sit in Ragtime.Metadata. TableStorage derives from Item and implements ITableStorage and IHasName, so leaving it behind splits the model across two namespaces. I rename the usings and the namespace declaration to Ragtime.Metadata and Ragtime.Metadata.Design, and search the rest of the file for any other Ixritro references.

The protected constructor and Builder.Build both take a bare Collection. Types in this model probably define their own nested Collection class, as CrossFilterDashboard does, and inside them a bare Collection can bind to that nested class instead of the non-generic base. Index, RmField and TransitionUi fully qualify it as Ragtime.Metadata.Collection, so I do the same here rather than add an alias. Build's caching, where later calls return the first result, stays as it is. A check should confirm the project compiles and the type's full name is Ragtime.Metadata.TableStorage.